Lifetime and fit maps come out transposed. The photon x coordinate ends up along the first array index, so x is drawn as rows and the left/right halves of a sample show up as top/bottom. The fit export, which treats tau as indexed [y, x], then writes a transposed TIFF. Separately, exporting the fitted tau map from the fit dialog to a location that cannot be written fails with no feedback. Images should put x along columns everywhere, and a failed fit export should show "Export failed:" with the reason in the dialog's status.

The fit dialog's export handler asks the file dialog for a path and returns if it gets none. It then flattens `r.TauNs` on a background task and writes it with `TiffWriter`. The comment there already says TauNs is indexed [y, x], with dimension 0 as height and dimension 1 as width. Nothing catches an exception from the write. If the path can't be created, the exception escapes the awaited `Task.Run`, `Status` never changes, and the user is not told why. I'll wrap the `Task.Run` and the "Exported → " status in a try/catch that sets `Status` to "Export failed: " plus the exception message. Showing the message in the dialog's status follows how the dialog already reports success, so it beats a popup or a log entry.

The bigger problem is the orientation convention. The existing tests lock in the wrong one. The session test reads the left half as `tau[i / 64, i % 64]`, so the first index stands for x. The rotation test expects the 2 ns / 4 ns split to follow the first index until the image is turned. That is the opposite of the [y, x] convention the exporter assumes, so the on-screen map and the exported TIFF disagree. The real fix is in the code that builds the lifetime, fit and fusion arrays and bitmaps: they should fill `[y, x]`, so that x runs across columns. I still need to look at each place that writes these arrays, because one missed producer would bring the transpose back.

The tests then need the opposite expectations. In the session tests, the left and right halves become `tau[i % 64, i / 64]`. The rotation round-trip maps `(j, i)` and compares against `after[oy / 16, ox / 16]`. The saved-rotation test should say the split runs across columns before turning: `before.Along > 1 && before.Across < 0.5`, and the reverse after a 90° turn. A fusion render test can put photons only at x < 1024 over every y. It then checks that lit pixels fall only in the left quarter of columns and that more than an eighth of the image is lit.

For the export path, a test can set binning to 64, run the fit and check `CanExport`. It exports to a temp folder and expects the exact "Exported → path" status and a file larger than 64·64·4 bytes. Then it points the path at a folder under that file, which can't be created, and expects the status to start with "Export failed: ". A small file-dialog stub with a settable path makes both cases easy. Cleanup must restore `DisplayMode.Lifetime`, clear the fit result and the fit cache, and put the binning back, so later tests start from the same session state.